The AU2x4407 assigned unit still tests and builds its ready states with the old values `Yes` and `No`. The shared ReadyState enum now uses a single success value, `Ok`, and the sibling units are being moved onto it. This unit should do the same, so it builds against that enum and reports success and failure the way the host and the other units now expect. Its behaviour must not change otherwise. Every phase should still stop at the first failing check, and the no-state path in TestComplete should still close the working files.

AU2x4407 runs its phases as chains of checks. PreInit, PreTest and TestComplete each call a component helper such as `isApplicationInstalled`, `IsDialogBoxClosed`, `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk`, `SlidesOk`, `CloseOtherFiles` or `CloseAllFilesInJalralorFolders`. They compare the result's `ReadyState` with `EnuReadyState.Yes` and return the first state that is not `Yes`, after a `FinTrace` call. `Test` builds a fresh `ReadyState` with `Yes` on both exits: the score-0 "Html_Response_A" branch and the score-100 "Ok" branch. TestComplete also checks `EnuReadyState.No`. When `CommonTasks` reports that value, it runs `CloseAllFilesInJalralorFolders` and returns that close's state if the close fails.

The cause is the shared enum. The neighbouring units show that its success value has settled on `Ok`. AU2x4602 is moving off `Ready`, AU2x4114 off `AU_Ok`, and AU2x4111 already compares with `OK`, which VB reads as the same name since it ignores case. So `Yes` and `No` are probably no longer members, and this unit either fails to build or compares against values the helpers no longer return. The fix is to point every comparison and every constructor at the current members: `Ok` for success and `None` where `No` was tested.

I am keeping this as a plain rename rather than reshaping the flow. AU2x4111 uses `With` blocks and is also switching to a new `ReadyState` built from `.ReadyState` and `.MessageBoxContent` instead of `.Clone()`. Here the helper's own object is returned directly. The early-return structure, the `FinTrace` labels and which object comes back all stay as they are, so callers see exactly what they saw before.

The `No`-to-`None` mapping is the one spot that needs care. The close-all path in TestComplete only runs when `CommonTasks` reports that specific state. I still need to check that `TestComplete.CommonTasks` now produces `None` in the case where it used to produce `No`. If it uses some other member, the branch would go quiet and files would stay open. Any other non-`Ok` state should still be returned without closing anything, as the existing comment describes. The `Test` function keeps returning a success state in both score branches, so the score, not the ready state, still tells the two outcomes apart.

Several comments in this file still speak of "Yes" and "No". They will read a little stale once the code says `Ok` and `None`, but they describe the logic correctly, so I will reword them separately if at all. Beyond this file, every remaining use of `Yes`, `No`, `Ready` and `AU_Ok` across the component helpers and other units still needs a look, because a single leftover would fail the build or silently change a comparison.

A test should pin down a few things. Each PreInit and PreTest check that returns `Ok` lets the chain continue, and the first non-`Ok` state comes back unchanged without the later checks running. `Test` returns `Ok` on both the score-0 and score-100 paths. In TestComplete, a `None` from `CommonTasks` triggers the close-all call and passes back its failing state. A different non-`Ok` state returns without closing anything, and a failure from `CloseOtherFiles` or the final close returns before the application is quit.